The popup handlers for special sale, store, profile and quit wrap each Instantiate call in a redundant GameObject cast. Some use "as GameObject" and others use "(GameObject)". Unity's generic Instantiate already returns the prefab's type, so the casts are noise and the style is inconsistent between files. I'd like them cleaned up so the popup code reads uniformly, with no change in behaviour.

In SetPopup, the special sale handler creates the close button and each buy button from btnPrefab and ends every call with "as GameObject". btnPrefab is typed as GameObject, so the compiler probably resolves Instantiate to the generic overload, which already returns GameObject. The cast does nothing. The other popup handlers do the same thing, and ProfilePopupHandler uses the "(GameObject)" prefix form instead. I want one plain form everywhere. Dropping the casts is the smallest consistent fix. Switching everything to a single cast style would keep the noise and still leave room for the two styles to drift apart again.

The one thing that could break is overload resolution. If any prefab parameter were typed as Object rather than GameObject, removing the cast would stop that line from compiling. So I need to confirm that every prefab field and argument touched, including uiElementPrefab, is declared as GameObject. Behaviour should not change: positions, sorting layer "Popups", sorting orders and the SetBtn arguments all stay as they are. A compile check plus opening each popup is enough. A test should confirm the buttons still appear and respond, and that the buy button indices still map to the same product ids.